The overlay's performance-monitoring model class has grown too large. It mixes the per-metric values with the panel's layout state: the two background brushes, orientation, screen location, the shared singleton and the change-notification event. That makes the layout side hard to find and maintain apart from the metrics. I want the layout-related state and the shared-instance plumbing kept apart from the metric properties. The overlay must keep binding to the same single object, with the same property names and the same change-notification behaviour, so nothing visible in the panel changes.

Today PerformanceMonitoringModel is one class implementing INotifyPropertyChanged. It declares a public static Instance field that the overlay binds to, with a warning that replacing it detaches the view. It also holds VerticalBackground and HorizontalBackground, which are brushes compared by reference, so any new brush counts as a change. Orientation is an int where only 1 means vertical to the XAML trigger. Location is an int where 0 is top-left, 1 is top-right and anything else leaves the panel off the canvas. The PropertyChanged event sits next to the NotifyPropertyChanged helper. These pieces are layout and infrastructure concerns interleaved with dozens of other properties such as FontSize.

I could move the layout state into its own class and have the overlay bind to it. That would change binding paths and add a second object whose identity the view depends on, which goes against the warning on Instance. Instead I'm making the class partial and moving Instance, the two brushes, Orientation, Location and the PropertyChanged event into another part of the same type. The runtime type stays the same, Instance stays one object, and every property name used in bindings and NotifyPropertyChanged calls stays the same. NotifyPropertyChanged stays in this file and keeps raising the event declared in the other part, which a partial class allows.

The points to watch are compile-level. The other part must use the same namespace, GarriTra.Model, and be declared public partial. The PropertyChanged event must be declared exactly once across the parts, or the interface is not implemented or is duplicated. The moved setters must keep their equality checks and notify with exactly "VerticalBackground", "HorizontalBackground", "Orientation" and "Location", since bindings refresh only on an exact name match. SpecialTextShow and other readers of these members should need no change, because member access through Instance is unchanged. I still need to check that nothing reflects over the declaring file or assumes a particular field order.

A test should check that Instance returns the same reference on repeated access. It should check that setting Orientation or Location to a new value raises PropertyChanged once with the matching name, and that setting the same value raises nothing. It should also check that assigning a different brush instance with identical colours to either background still raises the event. That pins down that the move kept the behaviour exactly.